Several names in the present-opening code say something other than what the values hold. The tier bounds are each named one tier behind what they end, so `_commonDropRate` actually ends the uncommon band, and a comment is needed to warn readers. The `Drop` passed into `RandomizeRewards` is called `dropRate`. The reward bounds are named after tiers although they mark coin, photo, outfit and diamond bands. The roll and the resolved photo and outfit ids have vague names. Rename these so the drop logic reads correctly without changing any behaviour, because the current names invite mistakes when drop rates are tuned.

When a present opens, the code rolls 1 to 1000 for each reward slot and picks a tier by comparing the roll against cumulative bounds. The first bound is `commonDrops.dropRate + uncommonDrops.dropRate`, so it ends the uncommon band, yet it is called `_commonDropRate`. The next two are named one tier behind in the same way, and the roll itself is called `_sort`. The comment above them has to explain that each name is one tier behind. That is a sign the names are wrong, and anyone adjusting rates could easily compare against the wrong bound.

`RandomizeRewards` has the same problem. It takes a `Drop` but names it `dropRate`, so expressions read as `dropRate.coinDrop.rate`, as if a rate had a coin drop. Its three bounds are named `_commonRewardDrop`, `_uncommonRewardDrop` and `_rareRewardDrop`. In fact they end the photo, outfit and diamond bands, and tiers have nothing to do with them. In `PhotoDrop` and `OutfitDrop`, the local `_id` is the resolved index: either the one passed in or a random one when `id` is -1. Its leading underscore makes it look like a field.

I'll rename only. The roll becomes `roll`, and the tier bounds become `uncommonBound`, `rareBound` and `epicBound`, each named for the band it ends. The parameter becomes `drop`. The reward bounds become `photoBound`, `outfitBound` and `diamondBound`. The locals become `photoId` and `outfitId`. With those names the tier comment no longer needs the "one tier behind" warning, so I'll rewrite it around the new names and keep the 600/250/100/50 example. The code suggests another fix: redefine the bounds so `_commonDropRate` really ends the common band and shift every comparison. I'm not doing that. It touches every condition, and an off-by-one there would quietly change drop odds. Renaming keeps every expression and comparison exactly as it is.

A few details need care. The types stay `ObscuredInt`, and every sum keeps the same operands in the same order. The debug logs keep their text, and the values appear in the same positions, so log output is unchanged. The default `index = -1` and the `minLootDropped` handling in the coin branch are untouched. `RandomizeRewards` has no access modifier, so it is private. Renaming its parameter can't break callers in other classes. The calls in this class pass arguments by position. `photoId` and `outfitId` must replace `_id` everywhere it appears: the resource paths, the `ToString` labels, the `goldenPhotos`, `photos`, `outfitNames` and `outfit` lookups, and the `outfitUIResourcesPath[outfitId - 1]` offset. A missed occurrence would simply fail to compile.

This belongs to a wider sweep of vague local names in other scripts, such as `message`, `num`, `aux`, `flag` and `component`. Those are handled alongside this one, and nothing in this file depends on them. The comment inside the slot loop names the top bound. It has to switch from `_rareDropRate` to `epicBound`, or it will point at a name that no longer exists.

A test should show that nothing observable moves. With a fixed seed for `UnityEngine.Random`, the same sequence of rolls should give the same tier per slot and the same reward type per slot as before. It should also give the same debug lines. Boundary rolls are worth pinning, with rates of 600/250/100/50. A roll of 600 is common and 601 is uncommon. A roll of 850 is uncommon, 851 is rare, and 951 is epic. For photos and outfits, a given id should still load the same sprite or animator and show the same label.